In the Main routine that sums the vibrational partition function and mean energy, the method-level term and expTerm variables serve only as one-line scratch holders inside the level loop. They widen scope and clutter the code. I'd like the loop to accumulate energySum and partitionSum directly, with identical numerical results, to match the sibling assignment program.

Right now Main declares term and expTerm at the top and initializes them to 0.0. Inside the do-while over level, it assigns the Boltzmann-weighted level energy to term and then adds it to energySum. It then recomputes the exponential into expTerm and adds that to partitionSum. Neither variable is read anywhere else in what I'm touching, but I still need to check the rest of Main before deleting the declarations. Folding each expression straight into its += keeps the floating-point evaluation order exactly as it is, so the sums cannot drift. The loop condition already recomputes the exponential on its own, with the same > 1E-06 threshold as before.

I could instead reuse a single temporary for the exponential, since it gets evaluated three times. That would be a small structural refactor, though, and the other exercise is being simplified the same way, inline accumulation, so I'll stay consistent. A check should confirm that the printed mean energies stay unchanged across the temperature sweep from tStart to tEnd.